In the water-side segment loop of the heat exchanger solver, the local variable holding the inlet specific heat converted to SI is called `temp2`. That name reads like a temperature and hides what the value is. It should be renamed to say what it holds, so the outlet-temperature formula reads clearly, and the calculation must give exactly the same results.

The segment loop takes `Inlet.SpecificHeat` of water segment i, converts it from the IP to the SI specific-heat unit with `UnitConversions.ConvertUnits`, and stores it in `temp2`. It then gets the outlet temperature as inlet temperature minus `q_segmentwater / MassFlow_SI / temp2`. The variable sits right next to temperature assignments, so `temp2` invites the reading that it is a temperature. Really it is the cp term of the q = m·cp·ΔT balance. I'm renaming it to `specificHeat_SI`, which keeps the file's `_SI` suffix habit. This is the same kind of cleanup that is going on in the effectiveness code and the best-result and heater-module code.

The name only appears in these two lines, so nothing else needs to change, and the arithmetic, conversion arguments and order of division stay exactly as they are. A zero mass flow or specific heat still divides by zero as before, since I'm leaving that alone. Existing solver tests should pass unchanged. A useful check is that segment outlet temperatures and `q_total` stay identical for a reference coil.